In customize mode each dashboard card shows a "Size" button in its title bar, but the title text runs underneath that button. Long titles get hidden or overlap the button instead of ending with an ellipsis before it. The button's text is also cramped in the short title strip. In the settings card, each row's label is taller than its "Turn on" toggle, so the two sit out of line. The title should end cleanly before the button, the button's text should fit its strip, and each settings label should line up with its toggle.

Today the card caption is a Label docked to the top with a height of 24. The Size button, built by Theme.Secondary("Size", 56) and forced to a height of 24, is docked right inside that Label as a child control. A Label does not lay out around its children. It draws and ellipsizes its text across its full client width, so the title paints under the button and AutoEllipsis cuts at the label's edge, not the button's. That is the overlap. The fix is to stop hosting the button inside the label and give both a real container. I'll add a plain header Panel docked to the top, 26 high and with the card background. The caption goes inside it docked Fill and the Size button docked Right. Because docking works from the last control added, I add the caption first and the button second. The button then claims the right edge and the caption fills only what remains, so the ellipsis lands before the button. The card now adds the header panel last in place of the caption, which keeps the existing comment about the top strip being added last true.

The button now stretches to the header's height through docking, so I drop the explicit Height of 24. Giving it Theme.DashboardMeta as its font should let "Size" fit in the 56-wide button in that short strip. I considered widening the caption or padding its right side by the button width. That would tie the label to the button's width and still leave the label painting under a child control, so a proper container is cleaner.

The drag grips are still wired to the card, the caption and the subtitle. The header panel itself is not in that list, but the caption fills everything except the button. That leaves no dead strip, unless the panel draws a sliver at its edges, which I should check by hand. The subtitle and body keep their docking order under the header. The dashed customize border is painted on the card, and the header background matches the card, so it should look the same.

In SettingRow the label is 28 high while the toggle from Act keeps whatever height the helper gives it, so the row looks uneven. I'll set the label to 24 and the toggle to 24 explicitly so both cells share a height; rows without a toggle just get a slightly shorter label. A test, or at least a manual check in customize mode, should confirm two things. The caption's bounds must not overlap the Size button's bounds, and a long title must show an ellipsis before the button. In a settings row the label and the toggle must end up the same height.